The PC/SC reader driver carries dead code that makes it harder to read and review. OpenCard and OpenReader assign a local return value that is never used. SendAPDU builds a data-only copy of the response that is never returned. The card class fills in a send request structure that is never passed to the native call. Several files compare return codes and protocols against bare numbers rather than the named PC/SC constants. The wanted outcome is a cleanup with no change in behaviour. Handles, APDU responses, error handling and protocol matching must all work exactly as they do now.

In OpenCard and OpenReader, a local `ret` starts at zero and is later set to the handle. Each method then returns `card.Handle` or `reader.Handle` directly, so `ret` does nothing. SendAPDU allocates `rawData` and copies `apdu.RXData` into it, then returns `apdu.RawRXData`. That copy is only allocation and a misleading comment. I can drop these, along with the parentheses in DriverVersion, and write `reader.IsOpen == false` as `!reader.IsOpen`. None of that touches the return paths. The existing comment that zero signals failure still holds because the handle itself is returned, and SendAPDU's comment should simply say the full response, status bytes included, is returned. The alternative of returning RXData would change what callers get, which is not the goal.

The other files need the same cleanup. In the card class, `pioSend` is built and its protocol and length are set, but `Imports.SendAPDU` never takes it. I can remove it, and the `res` local in Close can become a plain `return true`. The bare `0`, `1` and `2` tests can become `Imports.SCARD_S_SUCCESS`, `SCARD_PROTOCOL_T0`/`T1` and `T0_PROTOCOL`/`T1_PROTOCOL`. Before relying on that, I need to check that each constant really has the literal's value. Otherwise success checks or the 0x80/0x81 ATR protocol bytes would quietly shift. There is also a stray double semicolon in the catch block to remove. I am leaving the message text "Error sending T0 APDU" alone even in the T=1 branch, to keep behaviour identical.

Tests should pin behaviour, not structure. OpenReader on an already open reader should return the same handle without adding it to the table again. OpenCard should return a nonzero handle on success. SendAPDU should return the raw response with status bytes, and an empty array for an unknown handle. Protocol matching should still produce 0x80 for T=0 and 0x81 for T=1.